The PSD thumbnail code calls encoder methods whose names are unreadable glyph sequences, so nobody can tell what each step does. The calls should have descriptive names, so the thumbnail path can be read and maintained, with output left exactly as it is.

While building the thumbnail, the code creates an empty memory stream, a fresh ImGearSaveOptions, and a channel mode from CreateSaveOptions with the Default kind. It then makes two PsdEncoder calls whose names are unclear glyph strings. Judging by the arguments, the first returns a PageWriter for the page and the second writes the thumbnail into thumbnailStream using those options and the writer. I'm renaming them to CreateWriter and Write so the intent is visible. This is a pure rename: the arguments, their order and the odd-length padding check after the write stay as they are. The same cleanup applies elsewhere, for example the settings accessor in CreateSaveOptions becoming GetSettings.

The rename has to happen at the declarations in PsdEncoder and at every call site, probably across other encoders too. Overloads need a check so Write doesn't become ambiguous. A test should confirm that the thumbnail bytes and the padded dwCompSize are unchanged.